The match monitor is fragile. A failed web request or a replay file it cannot read crashes the whole program, because the failure happens on the file watcher's thread. When the last match loads at the same moment a new match starts, the two team lists mix their players. A player with zero battles shows the previous player's win rate and averages. A ship entry with no data can crash it. A Steam install can be accepted as valid even when it has no replays folder. I want failures reported in the status line and every player shown with their own figures.

Match_Start runs on a watcher thread. Match_Last can run while the path check is still starting up. Both call GetMatchData, GetMapInfo and CreateTeams with nothing around them. The comment on CreateTeams already says each result passes through shared fields, so two runs at once mix their players. If any web request, file read or JSON cast throws, the exception escapes on the watcher thread and ends the program. I will wrap both entry points in a lock on one private object and put a try/catch inside it. The catch sets TextBoxTop to "could not load the match data ..... !!" and the colour to red. I could rewrite CreateTeams to use locals instead of fields, but it reads and writes a long chain of fields (jObject, the player and ship values). A lock that serialises whole runs is much smaller and matches what the comment warns about. Holding the lock during many blocking requests only makes a second run wait, which is what I want.

The stale figures come from the way GetPlayerData and GetPlayerShip set the rate and average fields. They assign them only inside the battles-not-zero branch, so with zero battles the previous player's strings stay. Resetting _playerWinRate, _playerAvgDMG and _playerAvgXP to "no data" just before that check fixes it. I do the same for _shipWinRate, _shipAvgDMG and _shipAvgXP after _shipBattles is set. This is cheaper and clearer than adding else branches.

In GetPlayerShip, each pvp value is read with a hard (int) cast on SelectToken. When the account has no entry for that path, the token is null and the cast throws. Casting to int? makes the comparison false for a missing token, so the field is left alone, which the "copied only when above zero" comment already intends. The inner (int) reads stay as they are, because they run only after the nullable check passed. Whether the battle fields really start at 0 for each player, as the updated comment says, still needs a look at where they are first set in that method.

In the player ID lookup, webClient.Dispose sits after the early returns inside the status and count branches, so on the common path the client is never disposed. Moving the dispose to directly after DownloadString covers every path that gets past the download. If DownloadString itself throws, the client still is not disposed there. The other lookup methods use try/finally for that, so it is worth checking whether to match them.

CheckIfPathIsValid takes the Steam branch whenever the stored path contains "Steam", even if no replays folder exists after "\bin\clientrunner" is stripped. I will require that folder to exist as well, so a Steam path without replays goes to the remaining branch instead of being accepted. I should confirm that branch reports an invalid path sensibly.

Tests should pin down five things. A zero-battle player loaded after one with battles shows "no data" for player rates and ship rates. A ship response missing pvp fields loads without an exception. A simulated download failure in Match_Start leaves a red status and no crash. Overlapping Match_Start and Match_Last calls produce teams that each contain only their own players. A Steam-style path with no replays folder is not taken as valid.